The top-accounts report works out each account's net figure and percentage wrongly. Besides taking the return-row total away from gross, it also takes away the account's total invoice cost. That makes the net and percentage columns disagree with how the report defines them, and shows a cost value where the return total is expected. Net should be gross minus returns only, with the percentage taken against gross. The returns amount should appear in that column, so the report lines up with the journal figures users check it against.

Right now the top-accounts query pulls a.TotalCost from the account table next to TotalPaid and TotalRemaining. In the read loop, net is computed as gross − TotalCr − TotalCost, and that cost is passed into the TopAccountRow slot that sits between TotalRemaining and net. The comment in the loop shows the result: gross 1000, TotalCr 200 and cost 300 come out as 500, or 50%. That mixes an inventory-cost figure into what is meant to be a journal-based net. It also means the row shows cost where the return total belongs.

I'll drop TotalCost from the SELECT completely rather than just ignoring it in C#, so the query stops reading a column it no longer needs. Net becomes gross − ret. The same slot in the row constructor now gets ret, the TotalCr value, so the column carries returns. The percentage guard stays the same: when gross > 0 it is net / gross × 100, and otherwise 0. I'll rewrite the comment so the example reads gross 1000 and TotalCr 200 giving net 800, which is 80%. An account with no return rows still gets 0 from the COALESCE wrapping, so net just equals gross.

The TopAccountRow field that used to hold cost probably has a cost-related name. Its declaration, and any view or export that labels that column, likely needs renaming or relabelling to match. I need to check those in the other files. A test should set up main-type and return rows for one account and check that the row carries the return total in that column. It should also check net = gross − returns, the percentage against gross, and 0% when gross is zero or negative.